Uploading to the remote pane can target the wrong folder after moving into a subfolder and then back with "Up". The file should land in the folder currently displayed, and the listing should then show that folder's entries, including existing subfolders, next to the uploaded file.

The current test only opens the remote folder `name` and uploads there. It never moves deeper and back, so it cannot catch a stale current-path value. My suspicion is that the remote pane's idea of the current directory does not come back correctly when "Up" is double-clicked. It probably still points at "sub", or is built by joining names rather than trimming the last segment. An upload after that would then go to the wrong place, or the refreshed listing would be wrong. I want to fix how the pane tracks the path on "Up", rather than make the upload read the folder from somewhere else, so that browsing and uploading both use one value.

I am extending the existing test rather than adding a new one. It creates `name/sub` on the FTP root, opens `name`, enters "sub", and goes back with "Up". Then it uploads `up.txt`. It should check that the file's contents land in `name/up.txt` and that the remote list reads "Up", "sub", "up.txt" in that order. That ordering assumes folders are listed before files, which I still need to confirm against the list's sort logic.